The interop wrapper around the MMD native calls in the Belrelor namespace carries a lot of needless noise. It has redundant casts, temporaries that are assigned and then returned straight away, and a length computed through a pointless unsigned round-trip. None of this changes behaviour, but it makes the marshalling code harder to read and review. Please tidy these accessors so each reads as a direct call. Every method must keep exactly the same signature and results. The companion interface code is getting similar small readability fixes.

Several accessors in this class do more ceremony than work. GetRelation casts the literal 0 to ushort before passing it to MMD.rlget. The counting loop copies indices[i] into a local only to cast it to short for MMD.fdlin. The string helper measures the scan by converting the pointer difference to int, then to uint, then back to int for the string constructor. GetField16, GetField32, GetField64 and GetFieldDouble each store the result of sbtos, sbtol, atoll or sbtof in a temporary named value and return it on the next line.

I intend to remove the noise and leave the arithmetic alone. A constant 0 converts implicitly to a ushort parameter, so that cast is redundant. The fdlin loop can cast indices[i] inline. For the length, one int conversion of current minus first is enough. A string built with new string(sbyte*, int, int) takes an int length, so the uint step only adds two conversions. The difference is non-negative because current only advances from first. The getters can return the native call directly, keeping the existing (short)index and (ushort)subfield casts because those pick the native argument types.

No caller needs changes, since every signature stays the same. A test should check that a stored relation, a line count over several indices, a null-terminated string (including an empty one), and each of the 16-bit, 32-bit, 64-bit and double field reads give the same values as before.